The test classes carry labels like J37, J38 or J22 in their method names and summary comments, e.g. J37_FacturaGuardadaSeLee… or "J32-J34: SAE purchases…". These labels mean nothing to anyone reading the tests now. They clutter the test runner output and make the names harder to scan. I want the tests named only for the behaviour they check, and the class summaries to describe what is covered without the codes. Test bodies and coverage should stay exactly as they are. This is a readability cleanup across the test project.

In FacturacionTests, every fact method starts with a code prefix: J37 twice, then J38, J39, J40 and J41. The summary opens with "J37-J40:" and labels the XML export as "J41:". The rest of each name already says what the test checks in full, such as RemisionGuardadaBajaExistenciaYAlFacturarlaNoVuelveABajar, so the prefix adds nothing. ZentedorTests, ArsisTests and DocumentosCompraSaeTests have the same pattern, with codes from J22 to J34 in their summaries and, in Zentedor, in the method names.

The fix is to drop the prefix and the underscore from each method name. In the summaries I drop the leading range and reword the sentence so it still reads well. In FacturacionTests that means starting at "Invoices…" and folding the J41 part into "and the XML export of delivery notes". I considered swapping the codes for some other grouping scheme. That would only bring the same problem back in a new form, since the descriptive names and summaries already say what each class covers.

The strings passed to SaeDatos.catalogos stay as they are: "J37", "J37C", "J38" and so on. The same goes for data keys like T22-HOY and T24%. These are probably seed and isolation keys that keep each test's rows separate. Renaming them would risk collisions between tests or break the cleanup queries, and they are not part of any name a reader sees in the runner. So the leftover "J37" inside a test body is on purpose.

Renaming the methods does not change any assertions, so the test suite should pass as before, just with new names. I should still search the whole repository for the old names. They might appear in test filters, CI scripts, docs or the other test files that carry the same prefixes. A quick listing of the discovered tests afterwards should show the same number of tests in each class, and no name should still start with a J-number.